The decade-level zoom setting in the timeline tiers gets its ten-year top tier from a constant named for a minimum minute count. A comment has to warn about the coupling. The ten-year count should read as what it is, so that editing a minute-related value cannot silently change the decade view.

At the zoom level whose bottom tier is halves and whose middle tier is years, the top tier's count is set from MINIMUM_MINUTE_COUNT (10) with unit Year. A comment admits the name is wrong and that changing the constant also changes this level. The value is right. The name is the problem, because it ties a decade grouping to an unrelated minute concept. I could inline the literal 10. A named constant that says "years per decade" is clearer, though, and keeps the intent searchable. Once the constant says what it means, the warning comment is no longer needed.

Before renaming in place, I need to check whether MINIMUM_MINUTE_COUNT is used anywhere else in this file for minute-tier counts. If it is, those uses must keep a minute-named constant and not be switched to the decade one. The value stays 10, so behaviour should not change. A test can pin that this zoom level still has TopTier.Count of 10 with TimeUnit.Year.